The tests for the line run's Simulation Modes (known Fe2+, known FeCO3 saturation, observed MIC, flow only) don't run them the way users do. They use a pipeline case that borrows another corrosion type's chemistry. The only well test builds its well by hand through the factory on a BLC case. None of this goes through a saved case file or the runner's `-m linerun`. I want each of these modes checked on the example well case, run from the command line with its saved mode. That way a broken well run or a mode that doesn't load is caught.

Right now `pipelineCase` takes an optional `chemistryOf` so the mode tests can put Topcorp chemistry onto a BLC line-run case. The known-Fe2+, FeCO3-saturation, MIC and flow-only tests all run on that two-section pipeline. `WellRunGoesUpTheTubingPointByPoint` makes a well through `WellFactory` and sets its survey, tubing, casing, P/T points and discretisation by hand. It then selects the Wellcorp simulation through `ModelingSetup.selectSimulation`. Neither path is how a user gets a well: a user sets Geometry Type Well and lets its handler build the well, chemistry, flow and run. Neither path reads a mode back from a saved file either.

I'll have the mode tests drive the example well case file through `MulticorpRunner.run` with `-f`, `-o` and `-m linerun`. I'll assert a zero exit code, then take the line model from `DataController.getCorrosionCase()`. To vary the mode I'll load the file as an `XDocument` and set `currentSelection` on the `Parameter` whose name is `SIMULATION_MODE`. I'll save a copy under a GUID name in `ModelingSetup.Folder` so tests don't collide. Writing the integer mode straight in works only because the modes used here are the first five options and all are enabled, so the saved selection is the mode itself. I'll state that in a comment, since a disabled or reordered option would quietly break it. I'm not building the well in code, because that would only repeat the hand setup this change is meant to move away from.

Several expectations change with the case. The points helper now expects 3 rows instead of 5, still each `Calculated`, with row 0 at the head. The known-Fe2+ test takes over the bottom-up check. The head runs at 30 °C and the bottom above 75. The two ends have different rates but the same Fe2+. The last run of the case's `WellcorpModelResult` lists rates from the bottom, so `rates(0)` matches the bottom row and `rates(2)` the head row. The saturation test no longer sets a target of 2.0. It reads `KNOWN_FECO3_SATURATION` from the model, checks every point reaches it to 6 places, and checks the found Fe2+ is still above the case's 1 ppm. The MIC and flow-only tests keep their per-point checks, now on the well.

The pipeline still needs coverage. With the mode tests gone, `chemistryOf` has no caller, so `pipelineCase` drops it and builds a plain BLC line-run case. The wall-shear claim that the wider second section shears less used to live in the known-Fe2+ pipeline test. I'll move it into the remaining pipeline test, next to its rising-Fe2+ check. Its rate comparison between sections goes away, because that test's mode lets Fe2+ build up along the line.

Other places need updating too. The well discretisation test should get its well from a new-case helper that switches the case to water flow, then to Geometry Type Well, instead of calling the factory. Then the `factory` import can go. The program tests should get a save-and-reload check on such a well case, covering its simulation type, saved mode and head/bottom pressures. They should also get a `linerun` check on the well file for depths, pressures, head temperature, Fe2+ carried up and positive rates. This file needs `System.Xml.Linq` and the controller namespace.

The tests should pin down the following. Each mode loads from the file. The runner succeeds. Points are ordered head-down in the table and bottom-up in the result. Temperature follows depth. Fe2+ is held in known-Fe2+ mode, and the saturation target is met. Flow-only leaves the rate as DBNull while still giving wall shear.